A published resource in WEB_Resource has two numbers: the row's own ID, which the site reads as A.ID, and ResourceID, which reading rights and the portal use. When an item is published through Resource.Add, both must be filled in and must point at the same item. Otherwise the item can be opened on the site but is missing from the portal, or its reading-rights record points at the wrong number. The test suite also needs to create WEB_Resource rows the way real publishing does, so existing listing, activity, meeting and portal tests keep describing real behaviour.

Many test fixtures insert WEB_Resource rows directly with a plain INSERT and then take SCOPE_IDENTITY() as the item's number. The Hr listing test does the same without reading the identity. None of these inserts set ResourceID, so any fixture row has it NULL. That worked while the identity was the only key that mattered. Now reading rights and the portal probably look items up by ResourceID, while the site keeps reading A.ID, so a fixture row with a NULL ResourceID would drop out of any query that joins or filters on it.

For fixtures, the value ResourceID should take is the row's own ID, which a real publish would also produce. The INSERT cannot list it because the identity is unknown until the row exists. I could give the column a default or a trigger, but that puts test needs into the schema and hides what publishing itself has to do. Instead, each raw insert is followed in the same batch by UPDATE WEB_Resource SET ResourceID=ID WHERE ResourceID IS NULL. Because it runs in the same command, the SCOPE_IDENTITY() that follows still returns the inserted row's identity, since an UPDATE creates no new identity value. The fixtures' return values therefore stay the same, and as ID and ResourceID are equal, callers can treat them as one number.

One edge case: the update is not limited to the new row. It backfills any row whose ResourceID is NULL. In a test database that only holds fixture rows this is what I want, and it is harmless if an earlier row was already filled. In AddNews the statement separator before the SELECT goes away, and T-SQL accepts the batch without it. The Hr test's four inserts get the same suffix, so the appraisal listing and the kind tree still see their rows once the listing reads ResourceID.

The same suffix goes into every helper that creates a WEB_Resource row: the appraisal and excellent-community fixtures, the information-collection article, the activity and meeting/training builders, and the portal's AddNews. I probably also need to check the remaining test files for direct WEB_Resource inserts, since any one I miss would quietly lose its row from ResourceID-based queries.

The real guarantee has to come from Resource.Add, so I am adding a test that publishes through it. It builds the item and power Hashtables (which needs System.Collections), with PowerType 1 and PowerUser 7, and calls Add with its out resourceId. It asserts success and a positive resourceId. It then reads ID and ResourceID back by title and checks that ResourceID equals the returned resourceId. Using the row's ID, it checks that geResource returns the same title, which covers the site's path through A.ID. Finally it checks that exactly one Office_RelateUser row exists for TableName 'WEB_Resource', RelateID resourceId and CID '7', so the reading right is stored against ResourceID.

This test deliberately does not assume ID equals ResourceID for published items. It only requires each reader to reach the item through the key it uses, which leaves Add free to assign ResourceID however the publishing code needs.